Several fields on Player have names that say the wrong thing. DivisionId actually identifies the player's ActorData record. InvoiceId and Invoice refer to a Badge. FirstClubIndex and SecondClubIndex, with their name fields, index into Persons, so they point at related people, not clubs. Anyone reading the import code, the grid selectors or the tests is misled about what these values link to. The fields should be renamed to match what they reference, with behaviour and the saved file layout left unchanged.

Today Player reads a short into DivisionId, and the import code uses it to find an ActorData by Identifier. InvoiceId is matched against Badge ids, and the result goes into a field named Invoice of type Badge. FirstClubIndex is used as a position in Persons to fetch a FullName into FirstClubName. The doc comment on DivisionId already calls it the ActorData identifier, and the import comment says contact ids are positions in Persons. So the names are just wrong. The logic is fine.

I'm going with a straight rename: DivisionId becomes ActorDataId, InvoiceId becomes BadgeId, Invoice becomes Badge, and the club index and name pairs become FirstRelatedPersonIndex/SecondRelatedPersonIndex and FirstRelatedPersonName/SecondRelatedPersonName. The reader order in Player stays exactly as it is, so files load the same. Naming a field Badge, the same as its type, is allowed in C#. The callers that change with it are the DataImportForm linking code, the MainForm2 selectors and matcher classes, the sample data builder, and the tests. The Matches comments also need their wording updated. Any other readers or writers of these fields, such as the save path, still need a look.

The tests here only swap names. The assertions stay the same: the second summary's reloaded FirstRelatedPersonIndex is still 0, and the badge looked up by Felix's BadgeId still has the capped CurrentAbility of 150. If the tests pass unchanged after the renames, that shows the round trip is untouched.